The wrapper's constants block hard-codes Win32 numeric values for FALSE/TRUE, message box results, menu flags, button and window styles, popup-menu tracking flags and accelerator flags. The project already has typed definitions for these elsewhere, so the same value now lives in two places and could drift apart without anyone noticing. I want these public constants to take their values from the existing shared definitions, so there is one source of truth. Their names, types and values must stay exactly as they are, because callers depend on them.

The constants region currently assigns literal numbers. TRUE and FALSE are 1 and 0, IDOK is 1 and IDYES is 6. MF_ENABLED, MF_GRAYED and MF_DISABLED are 0, 1 and 2. BS_PUSHBUTTON is 0 and BS_AUTORADIOBUTTON is 9. WS_GROUP is 0x00020000. The TPM_* flags are 0, 0, 2 and 0x100. FVIRTKEY and FCONTROL are 0x01 and 0x08. The same values are probably defined again in enums and a DEFINE class that the rest of the interop layer uses: MessageBoxFlags, MenuFunctionFlags, ButtonStyle, WindowStyles, TrackPopupMenuFlags and AcceleratorCharacteristics. Keeping both copies means a typo in either one passes silently.

I'll keep the public const declarations as they are, with the same names and the same uint/int/byte types, so existing callers and any attribute or switch use still compile. Each one will be initialised by casting the matching enum member, or from DEFINE for TRUE and FALSE. An enum cast to its underlying numeric type is a constant expression in C#, so the fields stay const. Dropping the constants and making callers use the enums directly would be a wider, breaking change, so I'm not doing that.

Edge cases come from the enums' underlying types. A cast to byte for FVIRTKEY and FCONTROL only compiles as a constant if the value fits. The uint casts need the enums to hold non-negative values. I'll confirm each referenced enum member exists under exactly that name and with the value being replaced. TPM_LEFTALIGN and TPM_TOPALIGN both being zero is normal for that flag set. MAX_PATH, CF_BITMAP and CF_DIB stay literal, probably because there are no matching shared definitions. A test should assert that every constant in this block still equals its previous literal value, which pins the refactor as value-preserving.